Some names and comments in ScanResult do not match what they describe. The doc comment on MissingFromDiskCount talks about how the property came to exist instead of saying what it counts. The local flag for the whole-walk offer has a name that is hard to read. Both should plainly describe what they mean, so the code is easier to follow.

Today the doc comment on MissingFromDiskCount says the total is "kept under its old name" and refers to "five pre-existing constructor sites". That explains where the property came from, not what it is. A reader needs to know it counts registered packages missing from disk, as the sum of MissingAffectedCount and MissingUnaffectedCount. I'll rewrite the summary to say that and leave the expression alone.

The local bool in the withheld-files branch is called wholesaleApproximant. That name is unclear. The comment next to it says the branch yields WholeWalkOffer, which is true when WithheldBy.WholesaleCount equals withheld and every removable file is a removable patch. I'll rename the local to wholeWalkOffer so the flag and its result use the same name. The condition stays the same, and so does the ordering relative to the split-sum check.

This is a pure rename inside one method plus a comment edit, so no callers change and behaviour is unchanged. The existing tests for the whole-walk offer, including the empty-removable-files case where All returns true, should still pass as they are.